In EnergyManager's heart-recharge logic, the local variable that holds the count of hearts earned since rechargeDate is called cantRecharge. The name reads as "can't recharge", which is the opposite of its meaning, and it is confusing to anyone maintaining this code. It should get a name that says what it holds, with no change in behaviour.

The recharge block takes the online time minus rechargeDate in whole seconds and divides by rechargeTime. The result is the number of full periods that have passed, which is the number of hearts to add. That value sits in cantRecharge. It is probably a mangled "cant" meaning cantidad (quantity), but in English it reads as a negation. Someone reading `if (cantRecharge > 0)` could easily think the branch runs when recharging is blocked, when in fact it runs when at least one heart is due.

I am renaming it to rechargedHearts and updating every use: the guard, the comparison against maxQuantity, and the increment of quantity. I am not touching the arithmetic, the clamp to maxHearts, or the remainder calculation. Because this is a pure rename, existing behaviour such as 2000 s elapsed giving 2 hearts should stay the same. Other changed files may have matching renames, and they still need a look so the terminology stays consistent.